The CoreApiServices source files pull in a lot of namespaces they no longer use. Examples are EvraTo.DataServices, EvraTo.Base.Methods, the HelperApiService and Services.Interfaces namespaces, and the BNWAS DataServiceContracts namespace. These stale imports clutter the files, hide the real dependencies and invite ambiguous-name trouble. The files should import only what they actually reference, and they must still build and behave exactly as before.

This service file opens with a long block of using directives. Several of them no longer match anything the class references: EvraTo.DataServices, EvraTo.Framework.Common.DataServices.HelperApiService, EvraTo.Framework.Common.DataServices.Services.Interfaces, EvraTo.Base.Methods, and EvraTo.Framework.Common.DataServiceContracts.Custom.BRM.BridgeNavigationalWatchAlarmSystemBNWAS. The Contracts-side BNWAS namespace stays, so the BNWAS types probably resolve from there. I will drop only the unused directives and touch no code. The same tidy-up applies to the sibling CoreApiServices files and the crew helper.

The main risk is resolution, not behaviour. Removing a namespace can silently switch which type a simple name binds to, or break a name that was only reachable through it. That is a known hazard here: a bare DataServices.Shared.Contracts.Common.Lookup reference in a navigation interface probably relies on a namespace prefix and may stop resolving. I will fully qualify it as EvraTo.DataServices.Shared.Contracts.Common.Lookup instead of keeping a dead import. I prefer this to bulk tooling across the whole solution because the scope stays reviewable. There is no runtime logic to test. The check is that the solution builds cleanly with no new ambiguity errors and that the existing service tests still pass.